When a music volume-multiplier change is triggered while an earlier one is still fading, the volume jumps. The new fade starts from the original baseline from before the first change, not from the level currently playing. Overlapping changes should fade smoothly from the current multiplier to the new target. The later fade back should still return to the pre-change baseline.

Right now the fade-out branch of the update computes `_currentVolumeMultiplier` with `Easing.Linear(_t, _previousVolumeMultiplier, _targetVolumeMultiplier - _previousVolumeMultiplier, _volumeMultFadeOutTime)`. When a change is requested, `_previousVolumeMultiplier` deliberately keeps its old value if `_changingVolumeMultiplier` is already true. The comment says this is so the fade back returns to the level from before both changes, which is correct for the fade back. The fade-out interpolation reuses that same baseline, though. So if a second change arrives mid-fade, say at 0.6 on the way from 1 to 0.2, the next frame snaps back toward 1 and fades from there. That snap is the audible jump.

The two uses need different values. I'll add a separate field, `_fadeStartVolumeMultiplier`, which is always set to `_currentVolumeMultiplier` when a change is requested, and use it only in the fade-out interpolation. `_previousVolumeMultiplier` keeps its role as the baseline that the fade-back phase returns to. I shouldn't simply stop preserving `_previousVolumeMultiplier`, because that would bring back the bug the comment guards against. When no change is in progress, both fields equal the current value, so a single change behaves as before.

A test should start a change from 1 to 0.2, interrupt it partway with a change to another target, and check two things. The multiplier must move continuously from the interrupted level. The fade back must end at 1.